This part of the geometry collection code, in the render-primitive branch, has small readability problems. A local is declared as null and then assigned on the very next line. A bare -1 is passed to AddMesh as a material ID, and the reader cannot tell what it means. I want this branch to read plainly and state its intent, with behaviour unchanged.

When an object is not an instance, the branch declares `renderPrimitives` as null. It then assigns it straight away from `inObject.GetRenderPrimitiveList` with the collector's viewport info and display pipeline attributes. Merging those into one initialised declaration loses nothing, because the null check after it still guards the loop. Further down, each primitive mesh is passed to `AddMesh` with its resolved `matID`, a literal -1 as the third argument, the texture transform and the mapping mode. The -1 presumably means "no material". That should be spelled out with a named value on `DLMaterialDB`, and I am using `MATERIAL_UNDEFINED` there, not writing the literal again.

The risk is the value. The named constant has to equal -1 exactly, or `AddMesh` will start treating these meshes differently. I still need to look at whether other callers pass -1 for the same purpose and should use the name too. This is a cleanup pass, so a test should only confirm that collected meshes keep the same material assignment and UV transform as before.